The picture select and the media select on the options pages each carry their own copy of the same machinery: a caption label, Change and Clear buttons, the stored path (with null taken as empty and an unchanged value ignored), the open-file dialog that starts at the current file, and the ChangeButtonText and ClearButtonText properties. A fix to one is easily missed in the other. I want that shared behaviour to live in one place, so that both selects keep behaving exactly as they do now, including their change events, captions and layout, while only their own file view stays separate.

Right now PictureSelect derives straight from SelfSizingSelect and builds everything itself. It creates lblPicture, picPicture, btnChange and btnClear, and adds them to Controls in that order. It keeps m_sPicture, and its Picture setter turns null into "", returns early when the value has not changed, then calls ShowPicture and raises PictureChanged. btnChange_Click opens an OpenFileDialog with the pictures filter and the current path as FileName. btnClear_Click sets Picture to "". A TextChanged handler on the label re-runs UpdateLayout. MediaSelect repeats nearly all of this with lblMedia, m_sMedia and its own Change and Clear buttons. Only the view (a read-only text box with a tooltip instead of a thumbnail), the extra Default button and the filter are really its own.

The cause is plain duplication. Neither class has anything to inherit the common part from. I am going to put an abstract FileSelect between SelfSizingSelect and the two selects. It owns lblFile, btnChange, btnClear, the path field and the dialog logic. Each subclass supplies only a FileFilter and an OnFilePathChanged override. I considered a shared helper object or a user control composed into each select, but both selects already size themselves through SelfSizingSelect and position the buttons in their own UpdateLayout overrides. So the buttons have to stay as direct children they can reach, which makes protected fields on a base class the simplest fit. The base's FilePath setter keeps the exact rules the Picture setter has today: null becomes "", an equal value returns early, and otherwise the hook runs. In PictureSelect the hook does what the setter did before, ShowPicture and then PictureChanged with the new path. Picture becomes a thin wrapper over FilePath, and the caption property forwards to lblFile.

Child order matters for tab order and painting. So the base gets an AddChildren method that adds the label, then the subclass's view, then Change and Clear, which is the order PictureSelect uses today. PictureSelect calls it with picPicture before UpdateLayout. MediaSelect calls it with txtFileName and then adds btnDefault itself, as it does now.

The base constructor runs before PictureSelect's constructor, so lblFile and the two buttons already exist when picPicture is created and when UpdateLayout first runs. UpdateLayout keeps its logic and now reads lblFile, btnChange and btnClear from the base. The label's TextChanged wiring moves into the base. That means PictureSelect drops its own lblPicture_TextChanged, and MediaSelect drops its hookup of the label to Child_SizeMayChange. I still need to confirm that the base handler re-runs layout in a way MediaSelect is happy with, since MediaSelect previously routed it through Child_SizeMayChange. ShowPicture and the pictures filter string stay the same, except that ShowPicture reads FilePath.

ChangeButtonText and ClearButtonText move to the base as public properties, so any designer-written code that sets them on either select still compiles. MediaSelect's setter body, which updates txtFileName, sets the tooltip and raises MediaChanged, has to move into its own OnFilePathChanged. Its btnChange_Click and btnClear_Click probably go away too, and I should check the rest of that class for leftover references to m_sMedia or lblMedia.

A test should pin down the following:
- Setting Picture to null reads back as "".
- Setting the same path twice raises PictureChanged only once.
- Clearing raises the event with "".
- The caption and button-text properties round-trip.
- An empty caption hides the label and puts the picture at the top.
- Equivalent checks hold for MediaSelect's MediaChanged.